The sub-slot place enum carries a second set of legacy names (body parts, unlock levels, sub_equipment_01/02) next to First through Fourth. Because those names sort after Fourth, the plaza tutorial catch-up reports the wrong set of tutorials. Sub slots should have one naming, and only earlier slots should be reported.

In TutorialFactory, the loops over SubEquipmentTutorial.PlazaTutorial keys report every key that orders below sub_equipment_02 in one branch and below sub_equipment_01 in the other. Those members are declared after Fourth, so the cut-off probably lets nearly every key through rather than only the earlier slots the comments intend. I will compare against Third and Second. That reports First and Second in the first branch and only First in the second. I still need to check that PlazaTutorial's keys are First to Fourth.

I considered keeping the legacy members as aliases with explicit values. I am dropping them instead, because code that relies on enum order breaks when two names stand for one slot. Every other user has to move to First–Fourth: the rate table in SubEquipment, with its common-parameter keys, and the inventory window's tutorial map. Removing only trailing members leaves the positions of First to Fourth unchanged. A test should check which tutorials each branch reports, and that equipping into Second syncs back with that place.